Building a `Corners` value is awkward and easy to get wrong. The four-radius constructor takes its arguments clockwise, while the rest of our code thinks in rows: top pair, then bottom pair. I'd like the constructor to take the top two radii and then the bottom two, left first in each pair.

Beyond the order, three common cases need a simple way to build them:
- the same radius on all four corners;
- the shape a drop-down uses under its button, with square top corners and rounded bottom ones;
- a mirrored copy for right-to-left layouts.

Today `Corners(int leftTop, int rightTop, int rightBottom, int leftBottom)` goes clockwise. I'm switching it to `(leftTop, rightTop, leftBottom, rightBottom)`. Every argument is an int, so the compiler won't catch a call site still using the old order. It would just swap the two bottom radii without any error. I have to reorder every caller by hand. Two of them are the DPI scaling routines, which rebuild `style.Corners` from `c.RightBottom` and then `c.LeftBottom`. They now pass `LeftBottom` before `RightBottom`. Other callers may exist, and I still need to search the project for them.

For a single radius I'm adding a conversion from int. I'm making it explicit rather than implicit, so a stray int doesn't quietly turn into corners. I'm also adding a static `Bottom` preset, radius 3 on the bottom corners only, and `SwapLeftRight`, which exchanges the left and right radii in each row.

Tests should pin down that each constructor argument lands on the right property, that the mirror swaps only within each row, and that DPI scaling keeps each corner in place.